When the grid is still initializing and a common event such as BeforeSortChange is skipped, callers cannot tell that it was never raised. The sort code then acts as if listeners ran and saw the change. Callers need to know whether the event actually fired, so they can adjust what follows.

FireCommonEvent returns void today. It quietly returns early in two cases: when checkInitializing is true and the control is Initializing, and when the id has no matching event key in the switch. In either case a caller like the sort code builds BeforeSortChangeEventArgs, calls the method, and goes on as if the event was delivered. That code has a fireEvents variable whose value should reflect that the event was suppressed. I could have the caller check Initializing itself, but that duplicates the rule and misses the unmapped-id case. It is simpler to have the method report the outcome by returning bool.

The method should return false on both early paths and true only after RaiseEvent runs. Existing callers that ignore the result still compile unchanged. The sort call site can then assign fireEvents from the result. I still need to look at how fireEvents is used further down, and the other call sites probably deserve a quick look too.

A test should check three things. During initialization with checkInitializing true, the method returns false and no handler runs. With checkInitializing false, it returns true even while initializing. An id with no mapping returns false.